The update-table classes that stream rows to SQL Server number the RowIdx column from an instance counter that never resets. Enumerating the same table a second time continues from where the last pass stopped. Every enumeration should number rows from 0 so results map back to the right entities.

In the BaseAnnouncementTypeItem table, GetEnumerator builds one SqlDataRecord and walks the items. For each item it writes counter into column 13 (RowIdx) and then increments it. counter is a field on the instance and nothing sets it back to 0. A retried command, or any second enumeration, therefore sends 3, 4, 5 after an earlier 0, 1, 2, and anything that matches RowIdx back to list positions goes wrong. The existing comment even describes this behaviour. I could switch to a local variable, but resetting the field to 0 right before the foreach is the smaller edit and leaves the field's declaration alone.

The same pattern appears across the other update tables: CompanyBranchItem, DocClassification, WarrantyPurpose, GeneralConfiguration, ResizedImage and the rest. Each needs the same reset, and the comments that describe the old behaviour need rewriting. One edge case remains: two interleaved enumerations of the same instance would still share the field. A test should enumerate one table twice and check that both passes produce 0..n-1.